When a database restore fails, for example because the backup file is missing or is not a backup at all, the program's next read from that database fails too. A failed restore should leave the database as it was, with later reads still working.

The restore routine calls SqlConnection.ClearAllPools only on the success path, just before it sets Str_State to the success message. If the restore throws, the error is handled and the Finally block disposes comd1 and closes and disposes con1, but the pools are left alone. The restore attempt probably cuts off other sessions to the target database before it fails. The pooled connections then hold dead sessions, and the first reuse, such as Load_Data.LoadAllTorlafen_SignaturesFromDb, errors out.

I am moving the ClearAllPools call into the Finally block, after con1 is closed, so it runs on both paths and also drops con1's own pooled connection. Calling it again in the Catch would duplicate the call, so the Finally block is the better place. If con1 never opened, clearing the pools does nothing harmful. A test should run two failing restores. One uses a missing file and should show a message containing "Cannot open backup device". The other uses a text file and should show "is incorrectly formed". After each, the test should check that the button is enabled again, the label reads "Η Επαναφορά απέτυχε.", and the signature read still returns "before".